In the Block class, two conditional selections are written with negated conditions and redundant parentheses, and one variable is declared as null and then assigned on the next line. This makes the choice of detail material and of which character's cell to check harder to read. The code should read directly, with unchanged behavior.

When the detail is set up, the material is chosen by testing `!worldDetailData.useDiffuse`, and the branches are ordered to fit that negation: `diffuse_trans_material` when true, `diffuse_material` when false. In the blast handling, `crossyController` is first declared as null, then immediately assigned from `(!isPlayer) ? opponent : player`. Both work correctly. The problem is that a reader has to undo the negation in their head to see which case gives which result, and the null initializer is a dead store. I'll flip each condition to its positive form and swap the branches to match, so `useDiffuse` picks `diffuse_material` and `isPlayer` picks `PlayersManager.instance.player`. I'll also declare the controller at the point it is assigned, under the existing comment.

This is a pure rewrite. The mapping from condition to result must stay identical, so I have to check the branch swap carefully, since reversing it is the only real risk. No other code depends on the intermediate null. A test should confirm that diffuse details still get `diffuse_material` and non-diffuse ones get the transparent material. It should also confirm that the blast check uses the player when `isPlayer` is true and the opponent otherwise.